The methods that hide and grey out rows in the PA, PB and PD parameter grids each declare a spare `i` at the top of the method and copy every loop value `x` into it before using it as a row index. This extra bookkeeping makes the loops harder to read. I want them to read plainly, with the rows hidden or greyed exactly as they are now.

In `PANotChangeParam`, `PBNotChangeParam` and `PDNotChangeParam`, each `foreach` iterates with a variable `x` and at once assigns it to a method-level `int i`. The body then uses `i` to index `dgv.Rows`. The copy adds nothing: `i` just mirrors the current element of `hiding_PAParam`, `nochange_Param`, `hiding_PBParam` or `hiding_PDParam`. The cleanest form is to make `i` the loop variable itself. I could instead keep `x` and index with it, but the bodies already talk in terms of `i`, so renaming the iteration variable touches fewer lines. C# does not allow a loop variable to share a name with a local in an enclosing scope, so the outer `i` declarations have to go. `Max_rows` and `num` stay, because the rest of those methods probably still uses them.

Before dropping `i`, I need to confirm that no code after the loops in these three methods reads it, for example in the `catch` of the `nochange_Param` loop or further down `PBNotChangeParam`. The compiler will flag any such use. The indexing itself is unchanged, including the existing bounds behaviour, so I am not altering which rows get touched. A quick check should confirm that the same rows end up hidden and the same rows end up light grey as before, for each of the three grids.